Reading a surface's UnitNormal changes the object: the derived normal is stored in the serialized field, so later serialization and Equals treat two identical surfaces differently depending on whether the normal was ever read. Also, WithId copies keep a stale cached hash code. Reads should leave equality, serialization and hashing untouched.

The UnitNormal getter uses `_UnitNormal ?? (_UnitNormal = CalculateUnitNormal())`, so the first read writes the derived value into the same field that serialization and Equals use. Equals compares fields directly through MemberwiseSingleObjectComparer, so a surface whose normal was read is no longer equal to an otherwise identical one, and its serialized form gains a normal nobody supplied. A read has an observable side effect. I stop writing back and just return `_UnitNormal ?? CalculateUnitNormal()`. That costs a recalculation on each read when no normal was given. I could add a separate non-serialized cache field, but recomputing is simpler and probably cheap. Equals keeps comparing raw fields, so an explicitly given normal still differs from an absent one. I update that comment.

In WithId, ShallowCopyWith copies every field, including `_hashCodeCache`. The id presumably feeds into the hash, so I reset that cache on the copy as well. Tests should check that reading UnitNormal leaves Equals and the serialized form unchanged, and that a WithId copy's hash matches a freshly built surface with the same id.